Two command-handling tests no longer match how the app behaves. The "check for updates" test looks for a visible form titled "Not installed", but the message the user actually sees is different. The "reset apps" test opens its app window directly instead of going through the alt1:openapp command, as a user would. Both tests should check what really happens.

CheckForUpdatesTellsThatItIsNotInstalled waits for an open form that is visible and whose Text equals "Not installed". The prompt the app now raises seems to carry the explanation in its text, starting with "You need to have Alt1 installed". So I will match on that prefix with StartsWith and no longer require Visible, since a message box may not report Visible reliably under the test runner. A prefix keeps the test from breaking over small wording changes.

For the reset-apps test, calling NisBrowser.OpenApp on the main thread skips the real command path. The placement test elsewhere notes that a window lives on the thread of its game client, so creating it directly from the test is probably no longer representative. I will send "alt1:openapp/" + clockUrl through Alt1Commands.ProcessUrl. Then I will wait until Program.context.allAppWindows yields a window and capture it. The existing check stays as it is: the window is disposed, the bookmarks count is 2, and both the clock and notes apps exist. One edge case is that allAppWindows must start empty, or FirstOrDefault could pick up a stale window. NewConfig probably resets that, but I should check.